Handlers of the device-removed event can currently only read the device name from the event args. They have no way to ask whether the event means the device was removed. Event args in this namespace should offer a plain boolean flag for that, as the arrival args will for arrival. The flag must not change between one handler and the next.

Right now DeviceRemovedEventArgs stores only deviceName and exposes it through a getter. A handler that gets these args, perhaps through a shared or more general handler, cannot check a flag to learn that the device was removed. It has to rely on which event fired. I want a Removed boolean that the constructor sets to true. Its setter will be private, so once built every handler attached to the event sees the same value and none can change it for the next. That matches the Arrived, Bytes and Errors properties going onto the sibling args classes.

I am using an auto-property with a private set and not a public setter or a mutable field, because handlers share one args instance. The constructor still stores deviceName as given. A test should build the args with any name, including null, and check that Removed is true, that the name getter still returns what was passed, and that the property has no public setter.